Running an mtc command fails whenever the command needs dependencies from the container. The command factory, registered as a singleton, tries to resolve each command through a context that is only valid during its own registration's resolve. Commands should get their dependencies from the container every time they are created.

Today the CommandFactory registration passes c.Resolve as the factory's resolver. Here c is the temporary IComponentContext Autofac hands to a registration lambda, and it is only valid while that lambda runs. Because the factory is a SingleInstance and calls the resolver later, inside Create, any command it builds is resolved through a context that has already ended. In Autofac that typically throws instead of building the command. The fix keeps the delegate-based factory but resolves IComponentContext from c and captures that object's Resolve. That context lives with the container, so later calls work. I'll update the comment to explain why c itself isn't captured.

I'd rather do this than rework CommandFactory to take the container or an ILifetimeScope, because that would touch more code. A test host in CyveTor.Tests.Mtc builds the same container by hand, since MtcModule's type scan can't run under Mono. Its registration must use the same resolver form. A test should resolve CommandFactory, create a command by name after the container is built, and execute it successfully.